Input scripts for the player fire every event on a fixed frame number. That works for offline runs, but in a --realtime run the network decides when a screen changes, so a click scripted for frame 40 may land while the game still shows a waiting message, or long after. Scripts then break or need padded guesses. I want a way to say, in the input file, "wait while the GUI shows this text". The events after it should wait, and their frame numbers should count from the first frame where the text is gone.

Right now `InputScript.Feed` walks the whole `events` list every frame and runs each event whose key equals the current frame. Nothing in it looks at what is on screen, so timing is absolute. The player already writes `EngineLoop.GuiText` out after each frame, so the drawn text is there to test against. My plan is a new event kind, "FRAME while TEXT", with the same parse shape as the rest.

I keep three pieces of state: `held`, the index of the "while" now waiting; `passed`, the index of the last one that has cleared; and `delay`, the number of frames spent held. While `held` is set, `Feed` only bumps `delay` and returns. Otherwise it scans from `passed + 1` and matches `e.Key` against `frame - delay`, so every later frame number shifts by the time spent waiting. When it reaches a "while" whose text the GUI contains, it sets `held` and stops. If the text is absent, the event just passes. The release belongs in a separate `Drawn(gui)` that the frame loop calls right after it writes the GUI. That way the check runs against the frame just drawn rather than inside `Feed`. Once the text is gone, `passed` takes the held index, which also stops earlier events from being looked at again. Counting it through: a "while" on frame W lets an event on W+1 fire on the first frame after the text disappears, which matches the doc comment I am adding.

Edge cases: a "while" whose text never shows costs nothing. Several "while" events chain, because `delay` keeps adding up. Skipping from `passed` assumes the script lists events in frame order, which it probably does. A test should hold a click behind a text that goes away after a known number of frames and check the exact frame the click lands on. It should also check that a "while" on text that is absent changes no timing.